The PLSQLALLV1Parser partial class is split across several source files, and many token-type constants (REGULAR_ID, SQL92_RESERVED_AS, _FROM, _NULL, _OR, _TRUE and others) are probably declared in more than one part. Several parts also repeat the GeneratedCode and CLSCompliant attributes. In a partial class these repeats are duplicate members and attributes, so the project does not build cleanly. Each token constant and class attribute should be declared exactly once across the class, keeping the same numeric values, because parser decisions and tests depend on those numbers.

This grammar-helper file declares a set of token-type constants beside the keyword-matching logic. Among them are REGULAR_ID = 117 and most of the SQL92_RESERVED_* values: AS, BY, DEFAULT, DELETE, DISTINCT, END, FOR, FROM, IN, INTO, IS, NOT, NULL, OF, ON, OR, OVERLAPS and TRUE. The other parts of PLSQLALLV1Parser declare many of the same names as well. C# counts every part of a partial class as one type, so each repeated const is a duplicate member. GeneratedCode does not allow multiple use, so repeating it on several parts fails too. The file also imports the ParseTree namespace, which it probably no longer uses.

I am not regenerating one central token table. Instead, each constant gets a single owner among the parts. This file keeps the keywords its own predicates use directly: ALL, AND, BETWEEN, ELSE, FALSE, LIKE, SELECT, TABLE, THE, THEN, VIEW, WHEN and WHERE. It drops the rest. One sibling part keeps DISTINCT, IN, INTO and OVERLAPS, so those are still defined. For every other name I remove, I still need to confirm that some remaining part declares it. The values must not move. A comment in another part warns that renumbering, for example USING at 72 or UNPIVOT at 71, changes which tokens the predicates accept. Removing the REGULAR_ID line leaves its summary comment right before the next summary. That comment needs rewording or removing so it does not attach to the wrong member.

What else needs a look: the unshown parts must each keep their share of the constants, and exactly one part must carry the class attributes. A test should check that every token name the parser references resolves to exactly one declaration, with its original value (REGULAR_ID still 117, SQL92_RESERVED_SELECT still 189). It should also check that select_key and select_only_key still accept the same lookahead tokens as before.